Exporting a storm sewer model to a Hydraflow .stm file and then importing that file again does not give back the same pipe network. The intent is that import, export and re-import round-trip cleanly. Each line should keep its name, upstream node, downstream node type, length, invert elevations and Manning's n. The IDF data should survive, and every network header should carry the right name even when the model has a stray node that drains nowhere. Without this, users cannot trust an .stm export to hand the design to another tool or to reload it later.

The importer already has coverage: a test builds a small three-line .stm file and checks how many subbasins, junctions, inlets and pipes were added by reading the counts in StormSTM.log. Nothing covers the exporter. Reading the exporter and importer together, I find several places where a re-import would drift. Link records are looked up with `p.LinkID == Link.Label`, but the label that matters is the one on the link object itself, so I match on `ObjLink.Label`. Subbasins are matched to their outlet through `IntersectedNameExBases` compared against the link or node. The bypass link and the existing-network lookups compare object references. Comparing the outlet handle, the bypass handle, and labels passed through `ReplaceAlt255` seems more dependable than object identity, because the objects are probably not the same instances after an import.

Two bugs are less obvious. First, the importer's `CurrLine.Contains("N-Value")` also matches the "Gutter N-Value =" row. Depending on the order of the else-if chain, a pipe's Manning's n can probably be overwritten by the gutter value. Anchoring the match on the opening quote, `"\"N-Value"`, keeps it to the pipe row. Second, in the network header writer, `NodeListIndex++` sits inside the branch that only runs when `EntityList` is non-empty. A node with no links therefore never advances the index, and every later network takes its name from the wrong node. The increment has to move out of that branch. The same block checks `NODE_TYPE.POND`, but the storage branch should test `NODE_TYPE.STORAGE`. The IDF section also trims one more character before the IDF file name than the row ending calls for, and that extra trim has to go.

I prefer an end-to-end test over unit tests on each helper. Each of these bugs is only visible as a mismatch after a full export and re-import, and a round trip catches them together. The test imports the generated file into one document, exports it to a fresh subfolder, imports the export into a second document, and compares the two.

One wrinkle: the import log keeps its entries by name across imports, so reusing "Pipe-1" or "MH-1" from the other test could make the counts or the lookups collide. I give `AppendLine` a prefix that goes in front of the line ID and the inlet ID, and `WriteStm` passes it through. The prefix defaults to empty, so the existing count test keeps its exact names.

For the empty-network case, I insert a lone junction at the front of `doc.Nodes` before exporting. The test then asserts that the exported file contains the header line `"Network Name = ","Out-1RPipe-1"`, which shows the network still gets its outfall-derived name despite the leading empty entry.

The comparison turns each link into a string of its label, from-node label, to-node type, length, inlet and outlet invert elevations and `ManningRoughness`, with links ordered by label. The two documents must give equal sequences, and the `ManningRoughness` field is what catches the N-Value mix-up. I also compare `IDFCurveData[100]` between the documents to pin the IDF block against the trimming fix. The export call must return `WRITE_ERROR_CODES.SUCCESS`, and the test sets the first document's `FilePath` so the exporter has a project location to work from.